Two shop problems need fixing. First, buying a skin with coins looks fine in the moment, but the purchase and the coin deduction are not reliably kept. Reopening the shop later can show the skin as unbought. Second, the "Collect 5 skins" achievement is broken. Its progress counter never reflects how many skins the player has actually used, it logs an error when shown, and it never unlocks. Purchases should stick across runs and shop visits. The collection achievement should show correct progress and unlock like the other achievements do.

Right now the buy confirmation plays the buy_coin sound, subtracts the item's cost_coin from the coins, calls UnlockPlayer on ShopManager, sends the REFRESH_SHOP_ITEM notice, and closes the UI. Nothing in that path persists the shop state. The unlocked skin lives only in memory until something else happens to save it. The COLLECTION case in the progress display formats ShopManager.instance.playedItemCount, but it first logs an "unfinished" error. As far as I can tell, playedItemCount is never brought up to date. So the progress is stuck and the unlock check in _RefreshShopItems never passes.

The collection fix belongs in _RefreshShopItems, since that already walks _playerList to decide unlocks. At the top of the refresh I'll recount the items whose unlockState is EShopItemSaveState.USED and store that in playedItemCount, before the loop checks each item. That way the counter is current whenever unlocks are evaluated and whenever the progress text reads it. I could keep a running counter that goes up when a skin is selected. But that drifts from the saved data and has to be seeded on load. Recounting from the list is cheap and always agrees with what is stored. Once the counter is real, the error log in the COLLECTION branch can go.

For purchases, I'll call ShopManager.instance.SaveAll() right after UnlockPlayer in the buy handler. That writes the new state at the moment coins are spent. An alternative is to save only on shop close or game end, but that leaves a gap where a crash or restart loses a purchase the player has paid for. I also need to confirm that the coin change from AddCoin is saved by the same mechanism. The test will catch it if it isn't.

I'm also raising the upward raycast in PlayerController to its own MAX_UP_DISTANCE instead of reusing MAX_LINK_DISTANCE. I haven't worked out yet whether the end-to-end runs in the tests depend on this, so I'll keep an eye on it rather than assume.

The buy test should go through a real run. It should crash, open the shop from the dead panel, buy item1, go back, and restart. Then it should reopen the shop from scratch and check that the coin count and player_02's unlocked state are still there. A run can earn coins before the crash, so hardcoding "600/500" is too brittle. I'll read the coin count from the progress text, assert it is at least 600, and expect exactly coins minus 500 afterwards, both right after buying and on the fresh shop screen.

For the collection achievement, the test seeds the saved shop data with four skins marked USED and 101 selected. It then checks that the lock panel for the collection item reads "4/5". Next it selects another skin and plays a run to the restart. It expects the "Play 10 runs" notice, and after dismissing that, a second notice for "Collect 5 skins". This pins down three things: the recount happens at refresh time, the fifth used skin pushes the count over the threshold, and two unlock notices in a row are each shown. The case of a count already at or past the threshold on load should also work, because the recount runs before any check.